The log cleanup routine uses opaque local names such as _logdir, _logdir2, _apppath and _apptemppath for the folders it sweeps. A reader cannot tell which one is the profiler folder, which is the parent of the log directory, and which is the extension temp folder. This makes mistakes easy when the cleanup rules are edited. The variables should get names that say which directory each one holds, and cleanup behavior should stay exactly the same.

The routine builds four paths and sweeps three of them. The first is logdir/profiler. The second is logdir/.., the parent of the log directory. The third is ApplicationPath/extension, which is only used to build the fourth, its temp subfolder. When log_max_age is nonzero, it cleans *.log in logdir, the profiler folder and the parent folder, and *.dll in the extension temp folder. It then logs COM013 naming logdir and the profiler folder. A later block deletes every profiler log whose name starts with the process name plus today's date, passing -1 as the age. The names _logdir and _logdir2 give no hint which is which, and the leading underscores look like field names.

I am renaming these locals to profilerLogDir, parentLogDir, extensionPath and extensionTempPath. I am not touching the Clean calls, the arguments, or the log text format. This is deliberately a rename only. Restructuring the sweep, for example into a table of directory and pattern pairs, would be a separate change that is harder to review. The existing comments already describe the parent sweep and the daily-log example, so they stay as they are.

The edge case to watch is mixing up a rename. If _logdir2 were swapped with _logdir, the *.log sweep would hit the wrong folder and the daily deletion would miss the profiler folder. A test should check which files survive in each of the four folders for a nonzero age. It should also check that the daily pass deletes only profiler logs matching today's prefix. These locals are confined to this method, so probably nothing else needs to change, though other files in the change may still deserve a quick look.